When a saved run has every city event already at its top level, nightfall goes wrong. Picking the next event can spin without ever finding a valid type, and raising the level of an event that is already maxed does not behave like "stay at max". The night should still end cleanly, with no errors, and every event level should stay at its top value, both in play and in saved prefs.

In the level-up loop, the type check and the `level < MAX_LEVEL` check sit in one condition. So a matching entry that is already at max is skipped as if it were not found, and `foundAndUpdated` stays false. Whatever runs after the loop for "not found" probably treats the type as new, which could disturb the stored level. The fix is to match on type alone: mark it found and break, and only increment when the level is below `MAX_LEVEL`. A maxed event then stays where it is.

In the selection path, the `while` rerolls as long as the type is in `previousEventTypes` or its level is at or above `MAX_LEVEL`. If every type fails that test, no roll can ever pass. I'd rather not count on `findMatchCount` as an exit, because I'd need to check what it actually does. Adding a cap on rerolls would still leave the loop to end on an arbitrary pick. Instead I'll add a helper that walks `Enum.GetValues(typeof(TYPE))` and reports whether any type is both not recent and below max. The loop only rerolls while such a type exists. When none exists, the current roll is kept, and the level-up path above leaves it at max.

A test should set every event's key to 3, advance to nightfall, and then assert three things: the night finishes, every level and its pref are still 3, and no errors are logged.